The UI test harness that starts each program and drives its windows is not good enough for the wider set of main-window tests now wanted. When a second program starts in the same run, the harness can take an earlier main window for the new one. Reading a message box gives back neither its caption nor its message, so a test cannot check what the program said. There is no way to wait for and answer a standard Save As or Print dialog. A dialog left open at the end of a test can also get in the way of the next test.

Right now the constructor starts the program's Main on its own STA thread and takes as the main window the last open frmMain whose handle exists. Application.OpenForms is shared by every thread in the process, so when a test starts a second program, or an earlier main window has not finished closing, the last frmMain with a handle is not always the new one. Cargado then waits on Main's shown_raised flag through reflection, but only for that one form. Esperar accepts any window of the type that passes the condition, even one whose Load is still running.

The fix for the main window is to note which frmMain instances are already open before the thread starts, then wait for one that is not among them and has a handle, and take that one. Esperar will also require shown_raised, so I need a plain wait-on-a-condition helper. I'll add Hasta: it polls every 100 milliseconds and throws a TimeoutException after 30 seconds. The new test file can use it as well, for example to wait until a grid row has a display rectangle.

I'll also move the shown_raised check into Esperar itself and read the field once, as a static. That way every window the tests wait for, whether the main window, a list, a message box or a dialog, is returned only after Mono has raised Shown. Cargado then reduces to waiting for Main through Esperar. The message box case used to check Visible, and requiring shown_raised covers that without a second check. Putting the check in each caller instead would be easy to forget in one of them.

Responder collected the Text of every child control of MessageBoxForm. Mono draws the message text itself and does not put it in a Label, so the result held only button captions and never the message. I'll read the form's own Text for the caption and the private msgbox_text field for the message, joined by a newline. Clicking the button by its text, without the ampersand, is the same thing the Save As and Print dialogs need, so I'll pull it out into Pulsar and have Responder call it. Dialogo waits for a form by its title. A title can match more than one open window, but Esperar takes the last one opened, which in practice is the dialog that just appeared.

Dispose closes Main with BeginInvoke. If a test fails while a dialog or list window is still open, that window stays up and can block Main's close or be found by the next test. Before closing Main I'll post a Close to every other open form. The same Application.OpenForms problem applies here: it can include another program's windows. The current tests run one program at a time, so I accept that. The date formatting in the report helpers also needs to leave numbers like "1.500" alone. That is a separate fix, but the new tests will depend on it.

The tests should check that a second program started in the same run gets its own main window. They should check that Responder returns the caption and the message, not just button text. A Save As or Print dialog should be found by its title and answered with Pulsar. And a window left open by one test should not still be open when the next test starts.